The test host has no Azure storage connection string configured, so the clinic config service can't be tested against Azure blob storage. Tests need the service to create real containers against the local azurite emulator. Tests also need to confirm afterwards that those containers exist.

Today TestHost builds its in-memory configuration with the IPInfo token and the S3rver credentials for AWS, but nothing for Azure. Saving a general clinic config whose storage provider is Azure therefore has no account to create the holder container in. I want to point it at azurite's development account on the blob port the storage stub script uses. The new ClinicConfigTests also needs to open its own BlobServiceClient to check that the container was created. So I'm making the connection string a public constant on TestHost and feeding it into the ConnectionStrings:AzureConnectionString key. That keeps the service and the assertion on the same account, rather than copying the string into two places.

The key name probably has to match whatever the storage code reads via GetConnectionString, and that needs a look. The tests should pin down several things. Saving with Azure creates a container named after the holder. A refused name like "my--box" creates nothing. Unique names per run keep repeated runs against a long-lived azurite from colliding.